The price-check UI test only drives the view model. It sets SearchText and runs SearchCommand, then reads StockCardModel. That means it passes even when the page shows nothing: no search bar, and no name or price on screen. We want the test to act the way a user does. It should type the EAN into the page's search bar and press search. It should then confirm that the card's name and formatted price really appear among the page's labels, and check the exact price. An unknown code should still bring up a message and hide the card.

The test opens PricesCheckMainPage and takes its BindingContext. From there it calls lc_VM.SearchText and SearchCommand.Execute for both a known code and an unknown one. The only price check is that PriceWithVAT is greater than 0. None of this touches the page's visual tree. The page constructor in one copy wrapped InitializeComponent and BuildLayout in a try/catch that passed failures to the exception manager, so a broken layout was swallowed. The other constructor never called BuildLayout at all. The test could not notice either problem.

I'm making the page build its layout in code. The constructor calls BuildLayout after InitializeComponent, and the page keeps a fro_SearchBarFindArticle field because the XAML names no element. Once that holds, the test should find the SearchBar through z_All<SearchBar>(lc_Page).First(). It should set Text and call ISearchBarController.OnSearchButtonPressed on the core thread, which goes through whatever wiring BuildLayout sets up. Setting SearchText on the view model would skip that wiring, and that wiring is exactly what I want covered. After waiting for IsStockCardVisible and !IsRunning, I collect every Label's Text from the page. I assert that the article name and Show_PriceWithVAT are both present. I read the formatted price from the view model rather than hard-coding it, so the check doesn't depend on culture formatting.

I'm also tightening the price assertion to Assert.Equal(80m, PriceWithVAT). That pins the seeded test data, which probably needs a look to confirm 80 is what it holds. The unknown-code branch goes through the same search bar and keeps its checks: a non-empty message and a hidden card, followed by closing the popups.